Creating a session host VM has two problems. First, the Hydra resource tags (unique ID, deployment type, assigned user) are collected but never written onto the VM itself. Second, when Azure reports the deployment as Failed or Canceled, the worker logs a message and keeps polling. It then ends up reporting success with "VM properties updated". A failed deployment should stop the wait right away, return an error result that includes the state details, and the tags should actually be applied to the VM.

Right now the code fills `queryTags` with Hydra_Resource_UniqueId, Hydra_Resource_DeploymentType and Hydra_Resource_UserId. The only other use I can see is reading a `QueryTags` property from `virtualMachineData` by reflection. The VM's own `Tags` collection never receives these values, so the deployed resource probably carries none of the tags we later query by. The fix is to copy every entry into `virtualMachineData.Tags` by key. Assigning by key, rather than calling Add, overwrites any existing tag with the same name instead of throwing.

In the polling loop, a Failed or Canceled state only triggers a call to `TasksOutput.AddToMessages`. The loop then waits 60000 ms and polls again, and afterwards falls through to the "VM properties updated" success path. I will wrap that branch in braces and break out, so we stop waiting on a terminal state. I am not putting the return inside the loop, because the stopwatch stop and the `auditLogger.setTimeFrame` call should still run after the loop. The check goes after the audit: if `provisioningState` is anything other than "Succeeded", return a `Hydra.Result` with ErrorOut set, Count 1, the vmName, and an ErrorActual carrying code 500 plus the state and detailed state. Treating every non-Succeeded state as a failure also covers the case where the loop ends some other way. Tests should check that a failed provisioning returns ErrorOut without the extra delay, and that a successful VM carries the three tags.